The names of the log-severity values and a few related option values are inconsistent across the importer. The same level is written OSTRZEZENIE in one place, Warning in another and Ostrzezenie in a third. Error shows up as Error, Błąd, błąd and blad. Some names use Polish diacritics, some are English, and casing varies. The "add missing item as a one-off service" option also has an ungrammatical name. I want one consistent naming style everywhere: Polish, without diacritics, PascalCase. What each message says and how severe it is must not change.

In this file, three log calls pass ERodzajInfo.OSTRZEZENIE or ERodzajInfo.INFORMACJA: the missing-catalogue-item warning, the missing VAT rate notice and the unit-of-measure failure. The missing-item branch also compares Towary_GdyNieZnaleziono against ETowaryAkcjaGdyNieZnaleziono.DodajJakoUslugaJednorazowa. Other callers use Error, Warning, Info, informacja, błąd, Błąd and blad for the same concepts. Some callers already use Ostrzezenie, so the codebase is half-migrated. The enums are being settled on Informacja, Ostrzezenie and Blad, and on DodajJakoUslugeJednorazowa and ERodzajTowaru.Usluga. Every call site has to follow those names or the build breaks.

I could keep the old members as aliases with the same underlying value, but that preserves the mess. Duplicate enum values also make ToString and switch statements ambiguous. Renaming the callers is cleaner. The mapping stays one-to-one so that no message changes severity: OSTRZEZENIE and Warning become Ostrzezenie, INFORMACJA and Info become Informacja, and every error spelling becomes Blad. The same payment-form message is logged as a warning in one document type and as an error in others. I'm leaving that as it is because this work is about names only. The message strings and the -2 marker added to ListaIdTowarow stay untouched.

One edge case needs a look. If Towary_GdyNieZnaleziono is saved to settings by member name rather than by number, existing configurations holding the old name could fail to load or fall back to a default after the rename. That probably needs a migration or a tolerant parse. The same question applies to any place that serialises ERodzajInfo by name, such as log formatting. A test should check two things. First, that the one-off-service setting still adds -2 and emits a warning-level message. Second, that each call site's severity is unchanged.